The `visu trace` batch command accepts elements it cannot actually run. Today it does not cleanly refuse three cases: an element that is not a trace element, a trace element whose Trace property names no trace object, and a trace whose record variable is not declared. Each of these should be refused with an ArgumentException whose message says what is wrong. The undeclared-variable case should also leave a "trace variable ... is not found" message in the instance messages. Clear refusals let script authors fix their visualization instead of guessing why nothing is plotted.

The existing tests around `visu trace` run well-formed trace elements and check the axis, the graph count and the refresh state. None of them checks what happens when the named element cannot be driven as a trace. There are three distinct failures to tell apart. The element may be a different type, such as a `VisuFbElemSimple`. Its Trace property may point at a name like `None.Record` that resolves to no trace object. Or the trace object may exist but its record refers to an undeclared variable such as `PLC_PRG.nNone`, so it never runs. I want each of these to throw an ArgumentException with a specific message: "is no trace element", the quoted property value followed by "is no trace object", and "does not run". A vague or generic failure would not tell the user which of the three went wrong.

The command handler probably needs to check these conditions in order: element type first, then resolution of the Trace reference, then whether the trace actually started. For the third case, the reason the variable could not be resolved should already be reported as an instance message, "The trace variable 'PLC_PRG.nNone' is not found.", so the exception can just say it does not run. Where the handler lives and how resolution works still needs a look in the other files. The test should set up all three elements in one visualization. It should assert each message through a small helper, and it should check that the last instance message names the missing variable.